When no canvas is passed in, the drawing routine in DocumentGraphicTools produces an image whose background holds random leftover memory rather than black. Its grid fill also leaves the last row and column of cells unpainted. The output should be deterministic, and every cell between grid positions should be filled.

When canvas is null, the code allocates a 2840 x 2840 CV_8UC1 Mat with no initial value. OpenCV does not clear that memory, so unpainted pixels hold whatever bytes were there before. That makes the output nondeterministic and hard to compare in tests. Passing Scalar.All(0) to the constructor zeroes it. Callers who supply their own canvas keep its contents as before.

The nested loops over positionInfo stop at GetLength(0) - 2 and GetLength(1) - 2. Each cell at (i, j) uses corners up to i+1 and j+1, so the last valid index is Length - 2. The correct bound is therefore i < Length - 1, and the current bound skips the final row and column of cells. The backgrounds array is indexed by those same corners and must be at least as large as positionInfo, so the wider range should stay in bounds, though I'd confirm that against callers. A test should use a small grid and a null canvas. It should check that pixels outside the grid are zero and that the last cell is filled with the integer mean of its corner backgrounds.